Two main-menu behaviours are missing or wrong. First, pressing the back key on the login screen, when no popup is open, quits the app at once through the native exit call, with no chance to change one's mind. It should open the exit dialog, whose cancel button returns to the menu and whose confirm button quits. Second, the arrow button in the top info bar does nothing. It should open the player summary page, which shows stamina, level progress, name, owned cars, daily achievements and an avatar button. Both matter because players lose sessions by accident and cannot reach their profile.

Today the Escape handling in loginUI's update has two branches. If GameFacadeManager.Instance.popbase is open, it closes that popup and unpauses. Otherwise, if exitUI is null or not open, it calls SoundController.callAndroid("SoundController", "fun_exit"), which exits right away. The exitUI field and its isOpen check are already there, so the code is clearly meant to hold a dialog it never opens. My fix is to assign exitUI from UIManager.GetInstance().openUI(PageType.quit) cast to ExitUI, which reuses the existing guard. I prefer that to adding a separate confirmation path. A second Escape while the dialog is open falls through neither branch that opens something, so the dialog is not stacked. I still need to check how ExitUI's cancel and confirm buttons close the dialog and trigger the quit, so that Application.HasQuit becomes true only on confirm.

TopInfo.arrowDown is an empty handler. It only needs to open PageType.role. The role page has to fill its labels from existing state: stamina (barTiliL), level experience against ConfigManager.EXP_LEVELUP (barLevelL), the username (nL), a lock sprite per car from the unlock config, the head image from Config.getPrefsHeadImg(), and an unfinished daily achievement label. Its headBtn opens the avatar page, which should close without touching the username.

Tests should pin down several things. The first Escape after the gift pages shows only quit(Clone). Escape, Escape, then cancel leaves no pages open and the app still running. Escape then confirm sets HasQuit. On the role page, the stamina label reads 10/10 and the experience label reads 0 against the level-up value. Car 3 has no lock while car 2 does. The avatar sprite matches the stored preference. Closing the avatar page and then the role page keeps the username "Kart_7" and logs no errors.